Copying an AESubscriptionParameters object, either through its copy constructor or through Clone(), gives an object that still shares its event filter and its returned-attributes-by-category dictionary with the source. Any change to the filter or to the dictionary entries on one object shows up on the other. Deserializing or resetting one of them also empties the dictionary of every object that shares it. Clone() is described as deep, but it does not behave that way. I want a copy to be fully independent of its source, so that later changes, reads or resets on one never affect the other.

Today the copy constructor forwards the source's Filter and ReturnedAttributesByCategory to the main constructor exactly as they are. The main constructor stores them by reference, and its own comment says this. So the copy and the source hold the same AESubscriptionFilter instance and the same AEAttributeSetDictionary instance. Clone() calls DeepClone(), which goes through this copy constructor, so "deep" only means Active and NotificationRate are separate. The comment on Clone admits that the references are still shared.

The sharing does more damage than aliasing on direct edits. ReadXml calls ReturnedAttributesByCategory.Clear() before it reads, and ResetReturnedAttributesByCategory does the same. Both empty the dictionary in place, so if one copy is deserialized or reset, every other object holding that dictionary is emptied too. The existing comments describe this as a known effect, not as something intended.

I see two places I could fix this. One is to make the main constructor copy its inputs. The other is to make the copy constructor hand over copies. I prefer the copy constructor. The main constructor is also what callers use when they build parameters from a filter and a dictionary they supply. Copying there would quietly change what those callers get and would add allocations to every construction. The copy constructor is the one place whose job is to produce an independent object. It can pass new AESubscriptionFilter(source.Filter) and new AEAttributeSetDictionary(source.ReturnedAttributesByCategory), using the copy constructors those types provide. The main constructor keeps storing by reference, and its comment changes to say that the copy path passes in copies. The Clone comment changes to say that the filter and dictionary are copied.

Copying on construction is not enough, though. ReadXml and the reset method would still clear in place, so anything holding a reference to the old dictionary would be emptied. Both should assign a new empty AEAttributeSetDictionary instead of calling Clear. In ReadXml the rest of the logic does not change: when the element is present, the freshly deserialized dictionary replaces the empty one, and when it is missing, the result stays empty. That still matches WriteXml, which skips empty dictionaries, so only the wording of that comment needs adjusting. Filter is already reassigned from DeserializeWithDefault, so it needs no change.

Some points still need checking. The first is how deep AEAttributeSetDictionary's copy constructor goes. If it copies only the mapping and keeps the same attribute-set values, mutating a set in place would still leak between copies. I should look at that and decide whether it matters here. The second is the case where the source's Filter is null, because wrapping it in a copy constructor may throw where the old code just passed null through. I should also check whether anything relied on a copy staying linked to its source. It probably should not, but a search is cheap.

Tests should pin down the following. After the copy constructor or Clone, adding or removing a category in the copy's dictionary leaves the source unchanged, and changing the copy's filter leaves the source's filter unchanged. Calling ReadXml on a copy with the ReturnedAttributesByCategory element missing leaves the source's dictionary intact while the copy ends up empty. Resetting the dictionary on one object does not empty the other. Round-trips through WriteXml and ReadXml should still give equal results for both an empty and a non-empty dictionary.